The cross-server arena UI scripts, including the ranking panel, pull in the whole ALDAREX namespace, which lets its names collide with those from the other imported namespaces. These panels should build cleanly and reference ALDAREX members unambiguously, with no change in behaviour.

Today the ranking mediator has `using ALDAREX;` and calls `GameDataMgr.arenaInterServiceData.GetCrosspvpRankCfgByType((int)num)` unqualified. When no tab has been clicked, `nextCfg` is null and this call picks the player's own tier. The unqualified lookup only resolves cleanly while no other imported namespace (UI, CEvent, Ixlarel.Asset and the rest) offers a matching name. That is probably the clash to remove, but I still need to check which name actually collides. I will drop the import and write `ALDAREX.GameDataMgr` in full. A type alias would also work. The sibling arena files, though, use several ALDAREX types (`GameDataMgr`, `FaceCenter`, `NotifyMgr`), so full qualification everywhere is the simplest and most uniform fix.

The risk is any other ALDAREX member still used unqualified in this file. Once the import is gone, that reference fails to compile, so I need to sweep the whole file. The same goes for the sibling rank item, lineup, hero picker, points reward and main arena mediators, which need the same treatment. An unused `CSProto` import in the points reward mediator can go too. A test should confirm the project builds and that opening the rank panel still selects the player's own tier.